Deleting search results fails for USB usage logs and security check logs. Both delete paths assume every log table keys its rows by LOGID. IB_UseUSB keys by ID, and so does IB_SecurityCheck in the batch path. Users need to be able to delete these logs like any other log type.

There are two delete paths, and each builds its condition on a fixed key. The per-row path parses the table name and log ID from strData and issues "DELETE FROM {0} WHERE LOGID = {1}". The batch path loops over IDs and builds a CWhereString IN clause on "LogID" in chunks of up to 100. For IB_UseUSB the key column is ID, so the condition points at the wrong column and the delete cannot succeed. In the batch path IB_SecurityCheck has the same problem.

I am choosing the key column from the table name at each call site rather than renaming columns in the schema, which would also touch the collection side. In the per-row path only IB_UseUSB gets special handling. That asymmetry is deliberate, but I still need to confirm whether security check rows can ever reach the per-row path. A test should delete a USB log and a security check log through each path and confirm the rows are gone. It should also confirm that LogID tables such as file and mail logs still delete as before.